The emote slot list maps positions to the wrong cosmetic slots. After the first entry it points at emote-select and member animation slots (wiggle, cheer, wave, pester, claw), not the player's other emotes. So choosing an emote beyond the first reads or writes the wrong slot. Each position should correspond to the matching emote slot.

SlotTypeIndexMap turns a position into a CosmeticSlotType. Position 0 is Emote1, which is right. The entries after it are EmoteSelect, MemberWiggle01/02, MemberCheer01/02, MemberWave01/02, MemberPester01/02 and MemberClaw. Those are other kinds of cosmetic, so anything that indexes into this list past zero ends up on an unrelated slot. The fix is to keep Emote1 first and follow it with Emote2 through Emote8, then EmoteVictory, EmoteDefeat and EmoteEndTurn. That keeps the same eleven entries, so no index range changes.

I'm replacing the entries in the existing list instead of building it by enum arithmetic. That doesn't rely on the enum being laid out in order, and it keeps the special emotes at fixed, visible positions. Something probably reverse-looks-up positions with IndexOf, so I still need to check how the member slots get handled elsewhere now that they are gone from this map. A test should check that every index maps to its intended emote slot and that the list has no duplicates.